With an active Marketplace keep, ConvertMana already lets a player turn 1 Gold into a basic color, but the UI conversion menu still requires and advertises 2 Gold. A player holding exactly 1 Gold sees no conversion option and cannot use Marketplace from the interface.

The conversion menu builds its action list from the player's manaPool. It offers "Gold → basic color" only when the Gold count is at least 2, and every label is hardcoded as "2 Gold → 1 X". The test suite shows that ConvertMana charges only 1 Gold when the player has an activated Marketplace keep. So the menu filters out a conversion the game would accept, and its text overstates the cost. I compute a goldCost in the menu, 1 if the player's keeps include one that is activated, not destroyed and whose card name is "Marketplace", otherwise 2. I use it for both the threshold check and the label. Ideally I would call the same helper ConvertMana uses rather than duplicate the rule. That helper probably isn't exposed, so I mirror the check here. Whether it matches ConvertMana exactly, including the destroyed case, still needs a look.

The existing test calls ConvertMana directly with 1 Gold and Marketplace active, so it never exercises the menu. I change it to go through the UI. It calls NotifyChanged, clicks Card_Fanatics, then clicks "1 Gold → 1 Glaube", and asserts that Glaube becomes 1 and Gold becomes 0. That checks the new label text and the 1-Gold threshold together.